When a CALLM call is parsed and an operand is still the "???" placeholder, it comes back as an empty string, so the unset marker is lost. Likewise, TECAM operands left without a profile do not keep "???". Placeholder operands should keep their "???" text so that unset slots stay visible.

Today the base operand Parse trims the text and, if it is empty, calls SetParts with an empty string and null bases. Anything else goes through the format check. So "???" fails to match a register, and in LadderUnitModel.Parse for CALLM it ends up as an empty argument. That is what the current test asserts. TECAMDataSetModel.ParseBack, and probably HSCSUnitDialog, use "???" as the marker for an operand that is not set yet, so losing it makes an unset slot look like a deliberately empty one.

I'll treat "???" the same as empty in the base Parse: same NULL bases and zero offsets, but the text passed to SetParts is kept, so it survives. Doing it once there is better than special-casing each caller. Other texts that don't fit should still come back empty; the doc comment on the CALLM Parse needs to say this. The CALLM test should expect "???" in InstArgs and still throw on "K1". A TECAM test should check that ParseBack without a profile gives four "???" children.